Every caller of Context.Import has to remember extra switches to get the behaviour it needs: the sync paths always pass allowEtiqueta, and the profile import execution always passes strict: false. That is easy to get wrong and makes the call sites noisy. Import should behave correctly without those per-call flags, and all sync and profile-import paths should keep working as they do today.

In the sync code, each Context.Import call sets Existing on the dynamic instance first, then passes allowEtiqueta: true. The paths that do this are the delete mappings, both alternate-mapping branches and the remove mappings. ImportExecution likewise passes strict: false in the first-pass call of both of its import paths. Every call site I know of opts into the same non-default behaviour, so the switches carry no real choice. My plan is to make that behaviour what Import always does and drop the arguments from all call sites. The Import signature and its internals still need a look, so that nothing else depends on the old defaults. Keeping the parameters but flipping their defaults would leave dead knobs behind.

Because other callers may have relied on the stricter default, I want a way to run an import profile against a file exactly as the automatic importer does. That is an internal helper that builds an ImportExecution, sets the source file and saves the preview. A test through it should check that etiqueta values are still accepted and that non-strict matching still works on the first pass of both import paths. In the same area, GetFilterFromType moves to a static call on DataTypes.